The race and mission tests each drop a traffic car in front of the bike by hand, pulling from different pool getters and setting the position three lines at a time. The copies drift: some put the car exactly on the bike's position, others at an x and a distance ahead. I want every test to place a car the same way a wave does, from one shared setup, so the tests read alike and follow the game. The firing test should also check that the gun's firing animation is actually playing.

Right now the shooting test, the crash test and the restart-menu test each call an ObjectPoolerScript.current getter directly: GetPooledObjectType1, GetPooledObjectType2 or GetPooledObjectType3. Each then sets transform.position and calls SetActive(true). The crash tests copy the bike's whole position, height included. The others build a Vector3 with y at 0 and z as the bike's z plus an offset. Nothing in the shared Game base class helps with this, so each copy chooses its own pool type and its own way of positioning the car.

I'll add one protected static helper on Game. It takes an x and a distance ahead of the bike, takes a car from the type-1 pool, puts it at (x, 0, bike z + dz), activates it and returns it. Every call site in RaceTests and in MissionTests then uses it. Taking an x and an offset, not a whole Vector3, matches how a wave places its cars, and it keeps y at 0. In the crash tests the car now sits at the bike's x and z with y at 0, where before it took the bike's y too. That is probably the same point on the road, but I want to confirm the collision still fires. The pool type also changes for those callers and for the car placed 300 ahead, so the velocity assertion needs to hold for a type-1 car.

The tests should pin down that a car shot 12 times (plus one more press) catches fire and stops being a trigger. A car placed 300 ahead in Lanes[0] should have zero z velocity. Riding into a car should set ScoreManager.GameOver. In the firing test I'll assert the gun's Animation is playing, not only that its clip is FiringAnim.